The builders that assemble a single PIT/M, PIT/B or PIT/Z attachment (Pit36_M, Pit36_B, Pit36_Z) sit in a different class and namespace from the code that builds those attachments' headers, taxpayer blocks and detail positions. They also spell out their types with full Pit36 and EBiblioteka prefixes. The attachment logic should live with the class that already builds its parts, and callers there should reach these builders under the same names. The PM rule for choosing the taxpayer must stay exactly as it is now, so the generated XML does not change.

Today Pit36_M, Pit36_B and Pit36_Z live in a class in the EDeklaracje namespace. Each one creates a Pit36.Zalacznik_PIT_M, _B or _Z and fills Naglowek from the matching Naglowek_Pit36_Pit* helper. It then sets Podmiot1 from sPodmiot1 when PM is 0 or 1, or from sPodmiot2 when PM is 2. Last, it fills PozycjeSzczegolowe from the PozycjeSzczegolowe_Pit36_Pit* helper, passing the same NrDruku and PM. Every parameter type except the two ints is written with full EBiblioteka.Biblioteka qualification.

The PIT/B and PIT/Z header and detail helpers already sit in the internal partial class Deklaracje in EDeklaracje_soltevio. PozycjeSzczegolowe_Pit36_PitB ends by calling SpecifiedPitB with "PITB_" plus the NrDruku.PM string, and the PIT/Z path does the same with SpecifiedPitZ. That leaves the builders that glue these pieces together in the wrong place. I plan to move all three into Deklaracje and delete them from the old class. This class is already where the parts are made. The other option is a thin wrapper in one class that forwards to the other. That would only create a second entry point to keep in sync and would not reduce the split.

I am keeping the bodies as they are. The change is a relocation, and the taxpayer choice should not shift along the way. That includes the case where PM is neither 0, 1 nor 2: Podmiot1 is then left unset. I am not changing that in this move. The comments state it openly, so it is easy to spot and revisit separately. I also keep the three if statements as written, with no switch, so the move is easy to compare against the old code.

Type names are the main risk. In the new home I write Zalacznik_PIT_M, Zalacznik_PIT_B, Zalacznik_PIT_Z and Biblioteka.DXMLElement, SNaglowek and SPodmiot without prefixes. I still need to check that these resolve in EDeklaracje_soltevio to the same generated types the old code used: the Pit36 attachment classes and the Biblioteka structures. The new generated Pit36 and Pit36L type files are part of this same change, so the Zalacznik types must bind to the right ones and not to similarly named types from the Pit36L schema. I also need to confirm that Naglowek_Pit36_PitM and Podmiot1_Pit36_PitM are reachable from Deklaracje. The PIT/M header builder still has a doc comment in the old class, so it may need to move as well, or be provided by another part of the partial class.

Every caller of these three methods on the old class has to switch to Deklaracje. Deklaracje is internal, so only code in the same assembly can call the public methods there. Any caller outside it will stop compiling. The old class should stay compiling after the removal, and nothing else in it should depend on these three methods.

A test should build each attachment with PM set to 0, 1 and 2. It should confirm that Podmiot1 comes from sPodmiot1 for the first two and from sPodmiot2 for the third. For another value such as 3, Podmiot1 should stay null. It should also check that the header and detail positions are built from the same NrDruku and PM, for example by seeding DXML with entries keyed to one copy and confirming only those show up. Ideally the serialized output for a sample declaration should match byte for byte what the old builders produced.